Across the repositories and helpers, many methods store a result in a local variable only to return it on the next line. This adds noise and makes simple lookups look more complicated than they are. The goal is a tidy-up that makes these methods return their results directly, with behaviour unchanged. Null results, async awaiting and query composition must all stay exactly as they are now.

In this repository, GetOrganization, GetPhone, GetPhoneOrganization and LastPhoneOrganization each await a FirstOrDefaultAsync query, assign the result to a local (organization, phone, phoneOrganization), and return that local straight away. The variable has no other use. I'll return the awaited expression directly. The predicates must stay exactly the same. In particular, LastPhoneOrganization keeps its DeleteDate == null filter, and its comment saying it returns null when no open link exists stays true. I'm keeping the await instead of returning the Task unawaited, so the methods stay async and nothing about exceptions or stack traces changes.

The same pattern appears elsewhere: the search repository (GetOrganizationById, the name-by-number lookups, the query builders), the version lookup, the caller detection helper, the Unix epoch extension, and the RequestPhoneCheckPage constructor. I'll inline those the same way, keeping the comments next to the code they describe and leaving ConfigureAwait(false) where it already is. This is a pure refactor, so the existing tests should pass unchanged. Any test that matters should pin down that a missing place ID, phone number or open link still returns null, and that the matching row is still found.